The comments that explain how `kdvOrani` becomes `taxPercent` describe the VAT rate as a fraction, with examples like 0.20 and 0.10. The conversion code, however, treats the rate as a percent such as 20 or 10. The comments should match how the rate is actually handled, so that nobody misreads the unit or "fixes" the arithmetic wrongly.

Two places turn `kdvOrani` into `taxPercent`: the loop over `sale.urunler` and `GetSectionNoByKdv`. Both multiply by 100m. For the result to be in hundredths of a percent, the device unit the comment names (1000 for ten percent), the input has to already be a percent. 10 times 100 gives 1000, while 0.10 times 100 would give only 10. So the existing comments' claim that 0.20 becomes 2000 and 0.10 becomes 1000 does not fit the arithmetic. The code is consistent with itself, and the comments are what is wrong.

I'm rewording the comments and leaving the math alone, because both call sites agree on the percent interpretation. Changing the code to match the comments would break the device values. The rounding notes already match what each call site does, so I keep them. The loop uses Convert.ToInt32, which rounds ties to even, and `GetSectionNoByKdv` uses Math.Round with AwayFromZero. No behaviour changes. A test could pin that a `kdvOrani` of 20 yields 2000 and 1 yields 100.